On the coin-toss choice box, pressing Back or Start does not let the computer go first as it should, even though the box's Cancelled handler is meant to do that. Cancelling this prompt with the controller should give the turn to the computer so the match starts properly.

In HandleInput, Start and Back currently call OnCancel(playerIndex) with one argument. The existing comment notes that this overload binds to an inherited OnCancel, not to the two-argument handler defined further down in this class. So whether Cancelled fires here depends on that inherited method. Given the bug, it probably either skips raising this screen's Cancelled or does something else, and the coin-toss screen never hears about the cancel. The fix I want is to call the local handler directly with OnCancel(this, new PlayerIndexEventArgs(playerIndex)) for both buttons. I'd rather not rely on or change the base class, because other screens may depend on its behaviour.

Menu select stays as it is. The comment needs updating to say that both buttons now go through the two-argument handler. For the test, I'll force a coin toss the human wins and open the choice box. Pressing Back should then lead to the Avant_Bataille phase with a non-human active team.